The spin wheel shop panel's ad code is harder to read than it should be. The ad callbacks take a parameter called `flag`, which hides that it reports whether the ad succeeded. The ad requests also wrap the callbacks in explicit delegate constructions. This is a readability cleanup across the spin wheel scripts, and behaviour should stay exactly the same.

In `shopPanel_spinWheel`, the gem and coin ad buttons call `VkSDK.Instance.RequestAD` with an explicitly constructed `VkSDK.SdkRequestADEvent` wrapping `WatchGemADCallback` or `WatchCoinADCallback`. Each callback takes `bool flag`. It resumes music through `spinWheelEvent.PauseMusic(false)`, and when `flag` is true it calls `DDService.OnGemWatchADSuccess` or `OnCoinWatchADSuccess`. After that it refreshes the panel. The name `flag` says nothing. Since the value only decides whether the success handler runs, `success` is the honest name.

I'll pass the method groups straight to `RequestAD`. C# converts a method group to the delegate type on its own, so the explicit construction is noise. Both callbacks keep the `(bool)` signature, so the conversion still works. The callbacks are public, but renaming a parameter doesn't affect callers unless someone calls them with named arguments, and that is worth a quick search. `SpinWheelEvent.RequestADCallback` gets the same treatment, along with the related renames elsewhere, including `fanfair`. There is no logic change, so the thing to check is simply that it compiles and that ads still reward and resume music as before.